When I draw segments or load a haul network, every segment without its own rolling resistance gets the global default copied in at that moment. If I later change the global rolling resistance in the network properties, those segments keep the old value, so travel times and the segment tables ignore the new setting. I want segments that have no rolling resistance of their own to follow whatever the current default is. Segments that do carry their own value should keep it.

Right now the optimiser segment stores a plain double for RollingResistance, and JoinSegment takes a double. HaulNetwork.ToAlmaNet gets the default passed in and fills any string without a value using s.RollingResistance ?? defaultRollingResistance. The UI join path in UiHelper passes netProperties.Global.GlobalRollingResistance directly. So the default is resolved at construction time and frozen into each segment. After that, the net cannot tell "the user set 2 %" apart from "this was the default when it was drawn". That is why a later change to the global setting never reaches those segments.

I'll make the segment's RollingResistance a nullable double, where null means "use the default". JoinSegment will accept a nullable value, and ToAlmaNet stops taking a default and just forwards the string's own value. The UI join will pass null. The default then gets resolved at read time: ToReadOnly takes defaultRollingResistance and writes s.RollingResistance ?? default into the table, and UiHelper passes the current global value. I could keep the double and re-stamp every segment whenever the setting changes, but that still can't tell which segments carried their own value. The nullable makes that distinction explicit.

Anything else that reads a segment's RollingResistance, most likely the travel-time and route code, now has to resolve null against the current global setting. I still need to check those call sites. JSON serialization of the nullable also needs a quick look, because saved files may contain plain numbers and those should still load as segment values. A test should draw the segments first, then set the default, and show that travel times respond to the new default.